Sync Adjustments does nothing. The adjustment manager says there is no other image to sync to, because the editor only ever has one image open. Users who choose several images in the gallery and run the sync shortcut expect the open image's adjustments to land on the other chosen images, saved as a project beside each image. This has to happen without disturbing the editor: the open document must stay on screen, keep its renderer and image state, and keep its history shown. Images that cannot be read should be skipped, not abort the whole sync.

Today the open manager builds every document through CreateDocument(guid), which always hands the new document an ImageStorage whose ImageState is the render manager's. Both open paths, the project file and the plain image, call it and then clear and set up the editor's render. So a document can only exist as the editor's document. Syncing needs a second document for each target image. If I built that document the existing way, it would share the editor's image state and would reset or overwrite what the view is showing.

To fix this, CreateDocument should take the image state as a parameter. The two existing call sites keep their behaviour by passing _renderManager.ImageState. A new public entry point, LoadImageDocumentAsync(path), opens the image through _imageLoader the same way the plain-image path does, with the same Size.Empty and raw-develop setting. It then creates its own ImageState from the container's IImageSizeCalculator and IEventAggregator and initialises it with InitImageState from the image info's size, because the view sets up the editor's state but nothing sets up this one. It builds the document over that state and calls InitDocumentWithImageAsync with a null render manager. The load manager needs a matching change: SetupRender becomes conditional on a render manager being given. This path must not call ClearRender, since the editor keeps showing the open document.

I could add a separate builder for background documents, but that would duplicate the wiring of processing, cache, numbering and services that CreateDocument already does. Passing the state in keeps one construction path. The caller, AdjustmentManager.SyncAdjustmentsAsync, runs the loads off the UI thread, so I use ConfigureAwait(false) and CancellationToken.None inside the load. Cancellation is checked between images by the caller.

On edge cases: when OpenImage returns anything but IR_OK, I log a warning and return null, and the caller skips that path. Events are a concern. The new ImageState is given the shared event aggregator, so it may publish image-state events that the editor also hears. That still needs a look. The new documents' history steps are announced like any document's, and the caller re-announces the open document's history at the end for the same reason. Each background document should be cleaned after it is saved so its cache and processing are released. That happens in the caller.

A test should pin down when sync becomes possible: only once a document has been announced through NewDocumentCreated, and only when the gallery selection holds another image besides the open one. A document opened from the open image's project must count as that same image. After DocumentUnloaded, sync must be unavailable again. Loading another image renders it, so the test probably stops short of running the sync itself.